The level-run tests carry codes like J29, J30 and J32 in their method names and in the file's header comment. These codes mean nothing to someone reading the tests or the test runner output. The labels should come out so each test is named only by the behaviour it checks, and the header should describe the run without the codes.

The file opens with a comment that lists what a level's run covers: objects set going and put back, cats in their basket completing the level, and a dreaming cat's item bought on the spot. Each item is tagged with a code in parentheses (J29, J30, J32). The three [Fact] methods repeat those codes as name prefixes, for example J29_TheRunSetsTheObjectsGoing_StoppingPutsTheLevelBackAsArranged. The rest of each name already says what the test checks, so the prefix only ties the test to an external numbering that a reader has no way to decode.

I'll drop the parenthesised codes from the comment and keep its wording. I'll strip the prefix from each method name and leave the descriptive part as it is, so the tests and their bodies stay the same. Renaming a method breaks anything that picks tests by name. Filters in build scripts or CI that match "J29" and the like probably need a look. Other files likely use the same convention and should change in the same pass so the naming stays consistent. No new test is needed, since only the names change. The suite should still find and run all three facts.